Some document operations in the signing and status helpers crash instead of degrading gracefully. When a document's sign queue is empty, or the stored signer index is larger than the queue, working out the current signing role throws. Opening a document with no template in one-database mode, or computing RTF status without signature info, also fails. These cases should fall back to the default behaviour rather than throw.

Right now the role is picked by checking whether otherStt equals signQueue.Count and then reading signQueue[Count - 1]. If the queue is empty and otherStt is 0, that reads index -1. If otherStt is larger than Count, the else branch runs and probably indexes past the end. I'll change the test to otherStt >= signQueue.Count and read the last entry only when the queue has items. Otherwise doState stays DocSignState.Accountant, which the comment already describes as the default. An empty queue with otherStt = -1 instead takes the else branch, where the otherStt != -1 test fails and doState keeps Accountant. That matches the meaning of -1, so I'm not adding a separate case for it.

The other two crashes are plain null dereferences. In one-database mode, template.Charcode is read even when template is null. In the RTF status path, infoSignList.Length is read even when infoSignList is null. Guarding each with a null check keeps the current result whenever the object exists. When it is null, the menus stay enabled and the status stays as it was.

Tests should cover an empty queue, an index beyond the queue, an index equal to the count, a null template and a null signature list.